The mission-start test builds its games by hand, in two places. It calls the veteran start and sets the unlocked mission itself, then starts on an icon without tapping through loading, so it can inspect the loading screen. The shared mission-launch helper can't stop at the loading screen, so this setup is duplicated. It should be able to, so tests that check the loading screen reuse the same setup and stay in step with the rest.

Today `InMission` takes an icon and an optional unlock name. It creates a `MenuTests.Veteran()` game and, if `unlock` is given, sets `mission_new_mission` on the `GameContextModel` instance. Then it calls `Start(game, icon)`, which always taps through loading and waits. `AMissionStartsFromTheMapAndShowsItsHud` needs the game to stay on `UIRootLoading` so it can check the "TAP TO START" and target texts. So it calls `Veteran()` and `Start(game, tap: false)` directly. Later it repeats the same steps for the collect mission, with `MissionInfo_02` and `map02/D_4/icon`. That duplicates what the helper already does.

I'll add a `tap` parameter to `InMission` that defaults to true and pass it straight through to `Start`, which already has that argument. Existing callers keep tapping through. The test then becomes `InMission(tap: false)` for the default mission, and `InMission("map02/D_4/icon", "MissionInfo_02", false)` for the collect one. I prefer this to a separate loading-only helper because it is one optional argument on a method that already does everything else. I'll also update the doc comment to say the helper stops at the loading screen when `tap` is false. The test's assertions don't change. It should still pin down the loading texts ("Kill all the enemies", "Collect All items", COLLECT), the mission ID after tapping, and that no exception is logged.